In the stock sync code, three places that read a variant's inventory (Envanter) first declare the local count as 0 and then immediately assign it again from a null check. This dead initial assignment is noise and can trigger analyzer warnings. The wanted outcome is cleaner code with the same behaviour: a null stock level still counts as 0.

Three loops each compute a local stock count. The one over grouped items uses _envanter, and the two that iterate stocks and clear sendSiteProductId per row use envanter. Each does it in two statements. It declares the int as 0, then overwrites it with i.Envanter == null ? 0 : (int)i.Envanter, or the same expression on f. The first value is never read, so it is a redundant store. That is all the problem is.

I'll fold each pair into one declaration that is initialised straight from the conditional. I keep the explicit null check and cast instead of switching to GetValueOrDefault or the ?? operator. That keeps the edit purely mechanical and avoids any question about how Envanter is typed. The semantics don't change: null still gives 0 and a non-null value is still cast to int. Nothing else in the loops needs touching, since the variable names stay the same. No new test is strictly needed. If one exists, it should confirm that a null Envanter is still sent as 0 and that a non-null value passes through unchanged.